When the bank number passed in already has a check digit after a hyphen (for example "341-7"), the formatted result keeps the old suffix and appends a second digit. The output should always be the base number, a hyphen and one freshly computed modulo 11 digit, so printed bank codes stay correct.

Today the method returns null or empty input unchanged. Otherwise it computes the modulo 11 digit from numeroBanco.Split('-')[0], which is the part before any hyphen. But it interpolates the whole original string in front of the new digit. An input without a hyphen comes out right. An input like "341-7" becomes "341-7-" plus a digit, which is malformed. The existing comment already says the digit is appended to the part before the hyphen, so the output just needs to match the calculation.

The fix is to use the same Split('-')[0] segment as the prefix. I'll keep the one-line ternary and not refactor it. Splitting twice is cheap, though I could pull it into a local. A test should cover input with no hyphen, input with an existing suffix (the old digit must be replaced, even if it was wrong), and null and empty strings passing through. Input with several hyphens keeps only the first segment.